Async<TResult> and the plain Async are not reliable when one thread calls Wait while another calls Complete. The Wait can land just after the callbacks are fired and the list is dropped. Its callback is then never invoked, or Wait throws on the dropped list. Code that hands completion to a worker thread sees continuations go missing at random.

A callback registered through Wait must run exactly once, whichever thread gets there first. Results and the "first Complete wins" rule must stay as they are. Disposing an AsyncQueue while an item is still running must not throw once that item finishes.

Right now Complete checks IsCompleted, stores _result, sets IsCompleted, runs every entry in _waitCallbacks and then sets the list to null. Wait checks IsCompleted and either invokes the callback or appends it to _waitCallbacks. Nothing orders those two sequences across threads. Wait can read IsCompleted as false and then append after Complete has finished iterating. That callback is lost. If the append happens after the list was nulled, Wait throws instead. Two concurrent Complete calls could also both pass the check. The plain Async class has exactly the same shape with _completed, so both need fixing together.

I'll add a private lock object to each class. Under that lock, Complete tests and sets the flag, stores the result, and swaps _waitCallbacks out into a local. Under the same lock, Wait either appends or falls through. The callbacks themselves run outside the lock, in both Complete and Wait. Holding the lock while calling user code would let a slow callback block other threads, and it invites lock-ordering trouble when callbacks touch other Asyncs.

The existing rule still holds: the flag is set before any callback runs, so a Wait made from inside a callback sees completion and is invoked immediately instead of appending to the list being iterated. Because the swap happens exactly once, the null check in Complete becomes unnecessary. Writing _result before the flag, inside the lock, makes the value visible to a Wait that takes the lock afterwards.

AsyncQueue's continuations call Dequeue after completing. After Dispose the queue may already be empty when a running item finishes, so that call should become TryDequeue. A test should complete the running item after Dispose and check that its returned Async completes. For the race, a test should use a Barrier to start Wait and Complete together on both Async kinds. It should repeat this many times and assert that the two callbacks together ran exactly twice.